Opening an LPR event's photo always goes to the camera, even when the plate's picture is already saved locally. When the event has a stored image file, that file should be used directly. Device downloads should land in a proper per-channel, dated jpg file inside the IVS folder, not be handed the bare folder.

Right now GetLPRPhotos resolves the channel from lprEvent.Channel or GetChannelById, then calls Sdk(channel).GetLPRPhoto with Settings().IVSDirectory, a folder, so every request hits the device. But lprEvent.PlateImage may already point at a picture kept with the plate. If that file exists I return its path straight away and skip the SDK. Checking with File.Exists rather than only testing for a non-empty string matters: a stale path to a deleted file should fall back to the device, not return a broken path.

For the download I build a full target file with Core.Utils.FileUtils.GetFilePath(channel, IVSDirectory, lprEvent.Date, "jpg"). Naming by channel and event date keeps downloads apart per camera and time. Each SDK's GetLPRPhoto probably treats its second argument as a folder today, so I still need to check that every implementation accepts a file path. A test should confirm that an existing PlateImage is returned without touching the SDK, and that a missing one leads to a download into a dated jpg under the IVS folder.